The Excel export code in our report services has a lot of redundant stream handling. Streams that already sit inside using blocks are also closed and disposed by hand. Empty MemoryStream objects are created around file writes and never used. Some locals are declared on one line and assigned on the next. The same pattern repeats across several export services, and it makes the code harder to read and review. I want this cleaned up so the stream lifetimes are obvious at a glance. Every export must still produce exactly the same files as it does today.

Right now each export routine opens the template with a FileStream inside a using block, builds the XSSFWorkbook from it, and then calls fs.Close() and fs.Dispose() itself before the block ends. The using block already disposes the stream, so those calls do nothing useful. When the workbook is saved, the FileStream using block sits inside another using for a MemoryStream that nothing reads or writes. In one routine the inner block also closes and disposes the stream by hand. The picture branch declares fileLen as 0 and assigns it on the next line. None of this is a bug, but it makes a reader wonder whether the MemoryStream or the explicit Close is doing something, and it isn't.

I'll drop the manual Close/Dispose calls, remove the unused MemoryStream wrappers so the FileStream using block is the only one, and fold the split declarations into single initializations. Behaviour stays the same. The template stream is still released before the sheets are edited, and book.Write still writes to a FileStream opened with FileMode.Create, which truncates the file. book.Close() still runs afterwards. The picture FileStream fsPic is opened with File.OpenRead outside any using block. I'll leave its lifetime as it is for now, since moving it could change when the file is released relative to the early-return paths. It probably deserves a separate look.

The sibling export services have the same pattern: hand-closed streams inside using blocks, dead MemoryStream locals, and in one case ms.Flush and ms.Position calls on a stream nobody uses. They get the same cleanup so the files stay consistent. A test only needs to check that each export still produces a readable workbook with the same cell contents at the same path, including when the target file already exists, and that the template file is not locked afterwards.